When the player goes back to the Main Menu from the shop and starts over, the weekly mission's challenge set during the old run stays on the calendar. A fresh start should have the calendar as it was at the start, with no leftover or duplicated event.

Today PlayerGlobals.Init clears the affinity state (_affinityEventKey, _thisWeeksAffinityValue, _affinityEventStart), but the challenge that SetAffinityEventAndText put on the calendar stays in DataGlobals' calendar events. Restarting through Loading calls Init for a new player, so the old run's challenge carries over. If the new game then sets its own weekly mission, the calendar shows that event twice. I could have the restart path clean up the calendar, but the stale entry belongs to the player state that Init already resets. So I clear it in Init: I remove every ChallengeEventStruct from the calendar list, next to the affinity reset, and update Init's summary to say it now leaves no weekly mission. I should check that nothing else puts ChallengeEventStruct entries on the calendar that ought to survive a new game.

The J40 test should pin this down. After reaching the first shop, I set an affinity through SetAffinityEventAndText("aff_warrior") and assert the calendar grew by exactly one. Then the restart path should bring the count back to the original number. I also update the test summary to describe the calendar as at the start.